Baking a level's nav mesh should also pick up blocker meshes seen by the scene's active cameras. Today there is no way to list the camera components that currently exist, and no way to get a world-space ray from a camera through a pixel on screen.

Right now CameraComponent.OnCreate only calls base.OnCreate, and nothing tracks which cameras exist. The blocker gathering needs every live camera, so each camera has to join a shared pool when it is created. I also need an OnDestroy override that removes it again, before base.OnDestroy, so the pool never holds destroyed cameras. Whether a camera is active is left to the caller, which filters on GameObject.Active. Searching the scene tree for cameras is the other option, but it would miss cameras outside the contexts being searched. A registry kept up to date by the component's own lifecycle is simpler.

For the ray I reuse the existing ScreenToWorldPoint. I take the pixel's X and Y, unproject at Near and at Far, and return a Ray3 that starts at the near point and points to the far one. The Z of the screen point is ignored. The direction is not normalized. That is probably fine, because the slab test in Scene only compares parameters, not distances.

A test should check three things. A created camera shows up in the pool. A destroyed one is gone. For a ray, the origin equals the near-plane point, and origin plus direction equals the far-plane point.